When the waypoint group list scrolls, rows get recycled, and a row that was highlighted as selected can show its highlight on a different group. Each row should show no selection highlight whenever it is filled with a group, so the list never marks the wrong item.

This cell is a recycled scroller row. InitCell wires listeners only once, and SetWaypointGroup replaces the index, the label text and the click callback each time the row is reused. Nothing in SetWaypointGroup touches the visual selection state held by _colorHelper, though. If a row was highlighted through _colorHelper and then scrolled out and reused, it keeps that highlight while showing another group's name. The stale state comes from reuse, not from the data.

The simplest fix is to call _colorHelper.SetSelected(false) in SetWaypointGroup, right after the index is assigned and before the label and callbacks are set. I also update the class summary so the recycling contract now covers the highlight. Resetting here instead of in InitCell matters, because InitCell only does its work once and would miss later reuses. One thing still needs a look. If the scroller owner wants the currently selected group to stay highlighted after scrolling back, the owner probably has to reapply the selection after SetWaypointGroup. I should check whether it already does that. A test should select a row, rebind it to a different group, and assert that the row is no longer highlighted. It should also cover a null group.